In the system settings view, the POS settings, return print and work-shift print buttons stop working for good if opening one of their windows ever throws an error. After the failure, the view model still reports that a print window is open, so every later click on any of these three buttons silently does nothing until the application restarts. Each button should work again after a failed open attempt, and the error should still be logged and reported.

Each of the three handlers, POSSettings_OnClick, ReturnPrint_OnClick and WorkShiftPrint_Click, casts DataContext to SysViewModel. Each returns early if model.IsOpenPrintWindow is already true, and otherwise goes on to open its window. The flag is probably set to true before the window opens and cleared when it closes. If something throws partway through, the catch block logs the error and rethrows a new exception with the message "打开配置出错". The flag is never reset on that path, so it stays true and the early-return guard blocks every later attempt.

The fix is to clear IsOpenPrintWindow in each catch block before logging and rethrowing. The model variable is declared inside the try, so it is out of scope in the catch. I'll move the cast above the try in all three handlers. One side effect is that a failed cast would then throw outside the try, without the log and without the wrapped message. That seems acceptable, because DataContext should always be a SysViewModel here.

I considered a finally block, but that would clear the flag even when the window opened normally and the handler returned. That would undo the guard while a window is still open. Clearing the flag only on the exception path keeps the current behaviour for successful opens.

A test should make the window open fail, then check that the flag is false and that a second click gets past the guard.